The licensing wrapper still calls the old LicenseManager API: Startup(), the Result property and ShowLicenseInformationDialog(). The manager now exposes differently named members that the other licensing callers and dialogs use, so this wrapper no longer builds. It should compile against the current manager and keep its behaviour: verify at startup, exit with -2 on failure, return the licensee and show the info dialog.

The wrapper creates a LicenseManager for the product. The QuickSuite path passes majorVersion and QuickSuite5Release. The VA path always passes major version 12 with VA12Release. It then calls Startup() and calls Environment.Exit(-2) if that returns false. Otherwise it returns Result, which the app adds to its help page. ShowDialog forwards to ShowLicenseInformationDialog(). The manager's surface has been renamed. Sibling code now calls VerifyLicense(), reads License as a property, and uses ProductNameAndVersion and InstallationIdentifier(). The manager probably lives in IXRARIX.Link, because the sibling licensing dialog adds that using directive, and I need it here as well.

This is a mechanical rename with no change in logic. I keep the exit code -2 and the VA version pin at 12 exactly as they are. I also update the comment that names Startup so it names the new method. I won't add compatibility shims on the manager, because the other callers have already moved to the new names. The remaining risk is name resolution. I still need to check that ShowLicenseInformation() is the new method name and that LicenseeResult resolves the same way it did before. A build, plus a smoke test that each path still returns the licensee after a successful verify, covers the change.